The transformation wizard context reaches the same settings object through two names, and the names on that settings object do not say what they mean. The view models in the wizard do not agree on which to use. I want one clear name for the settings on the wizard context, with self-explanatory member names for the selected projection, the selected transformation set and whether a coordinate system can be created. Behaviour must stay the same, including the control-point and method-selection logic.

This view model currently reads the wizard's settings through TransformationWizardContext.TransformationViewModel. Other view models in the wizard already use TransformationWizardContext.TransformationSettings, so I am moving this one onto that name as well. There are three places. The first drops an external destination point with a warning when the method is not Classical3D and a projection other than EmptyProjection is set; that check compares against the old Projection member, which I switch to SelectedProjection. The second is the one-point localization path, which pattern-matches the settings as TransformationSettingsClassical3DViewModel and checks for HeightSource of WGS84. The third picks the transformation method and falls back to Classical3D when the settings are not a TransformationSettingsViewModel. The renames that go with this in other view models are CanBeApplied and Kind becoming CanCreateCoordinateSystem, and SelectedGround becoming SelectedTransformationSet.

I keep every condition as it is and change only what the property access goes through. The `is` pattern matches still return false on null, so the fallback to Classical3D holds. The projection comparison still dereferences the settings without a null check, as it did before. I still need to check that no other code refers to the old names. Tests should cover three things: an external destination point with a non-empty projection and a non-Classical3D method is still dropped, the WGS84 height handling in one-point localization is unchanged, and settings that are not a TransformationSettingsViewModel still lead to Classical3D.